The federation admin area only has the flat list of stays from all houses. There is no overview page that fits the site's federation role. A member house can't see where it reports to, when it last synced, what is still queued, or whether the last attempt failed, and it can't trigger a sync or a connection check by hand. The lead has no dashboard of open requests, today's arrivals and departures, or which houses report in. A solo site gets no hint about how to join a federation. Separately, staff looking at a guest should be able to see that guest's stays in the other houses.

Today this file builds Entry rows from local bookings and from remote_stays, and AllAsync renders them as a tabbed table. The cell list for each row sits inline in the Select lambda: Open, house, guest, unit, period, money, and status badge. The header comment says Register wires an overview page as well as the list. The federation class now knows a role (solo, lead, member) and a member-side queue and sync. So that overview needs real content, and the shape depends on the role.

First I'll pull the row construction out into a small Row helper. The lead's overview shows the same Entry shape in three more tables (open requests, arrivals today, departures today). Copying the cell list four times would let the tables drift from Columns, so every table will go through one helper that keeps the order of Columns.

PageAsync branches on BookingFederation.Role. A member handles POST first. Action "probe" calls ProbeAsync, which returns a failure text or null, and redirects with "connected" or "noConnection". Any other post runs SyncAsync and reports either the error or the counts of guests, stays and taken. The GET view shows the central URL from UrlKey, or "notSet". It also shows the last sync time from StateAsync, the waiting guest and booking counts from WaitingAsync, with singular wording for exactly one, and a danger line when failures is above zero. Then come two submit buttons and a link to the settings. If the member has never synced, the time is null, so I fall back to DateTime.MinValue. How When renders that value still needs a look. Error texts go through BookingStrings.Shown, because they arrive packed.

For the lead I reuse EntriesAsync rather than querying again. Open uses IsOpen, so it matches the "offen" tab. Arrivals and departures are confirmed entries whose Arrival or Departure equals B.Today. Houses come from grouping remote_stays by site, showing the key, the first site_name, and the latest updated timestamp. That assumes site_name is consistent within a site, which is probably true because each site reports its own name. The open-requests stat links to the bookings list and turns warning when the count is above zero. Solo gets a card pointing to the settings to set a role.

GuestCardAsync returns null for solo or for an empty email, so callers can simply skip it. The lead reads StaysAsync locally. A member asks the lead through AskGuestAsync and parses the "stays" array defensively. A missing array becomes empty. If there are no stays and "known" is not true, it shows an "unknown there" empty card instead of an empty table. An HttpRequestException becomes a warning card and not a thrown error, because the guest page must still render when the lead is down. Other exceptions, such as malformed JSON with missing fields hitting the null-forgiving accesses, would still propagate. I accept that for now, since the lead's Guest operation produces this shape.

Other work: the translation keys under booking.fed.* (memberCard, waiting, oneGuest, openAll, housesIn, unreachable and the rest) must exist. The guest detail page has to call GuestCardAsync. Register must point the overview route at PageAsync. Tests should pin down the role branching, the probe and sync redirect messages including the error flag, today-filtering limited to confirmed status, house grouping by site, the null return for solo or an empty email, and the unreachable card when the handler from HandlerFactory throws an HttpRequestException.